When importing work centers, a row whose department cell holds a department number is rejected without any message whenever that department's name differs from its number. Such rows should import with that department, and any row that fails should be reported by its row number.

Right now the department cell is looked up twice. First `oFactory.GetInfoByNumber(cFactoryNumber)` runs, and then, further down, `GetInfoByName` runs on the same value. The row passes only if both succeed, and `HDeptID` keeps the result of the name lookup. A cell like "DIW-D2", whose department is named "DIW二车间", passes the first check and then fails the second. The row is dropped by `return false` and nothing is shown. It only works today when a department's number and name are identical. I'm switching the second lookup to `GetInfoByNumber` so both checks agree and `HDeptID` comes from the number. I'll also update the comments that describe the old number-then-name behaviour. I'm not adding a name fallback, because the first lookup already requires a number.

Because that failure path still returns with no message, the import loop needs an else branch where the row check does not succeed. That branch shows "第N行导入失败!" (N is i + 1) and stops the import. The test should import a row whose cell is a number that differs from the name, and assert that `HDeptID` equals that department's id. It should also keep the existing checks for the unknown-department row and its message.